The VAT return report forms still cast their report data to the old types in the `eTax.Data.Report.DOM.T061001` namespace. These are the general-taxpayer root `T061001` and the small-scale root `zzssyyxgmnsrySbSbbdxxVO`. The data layer now models VAT returns with types in `eTax.Data.Report.DOM.VatReturnForms`. Those `as` casts yield null, or the code no longer compiles. The forms need to bind to the new VAT return types so that reading, filling and saving these schedules works again for both general and small-scale taxpayers.

Right now this form reads its data through two properties. `Root` casts `helper.ReportData` to `eTax.Data.Report.DOM.T061001.T061001`, and `XGMRoot` casts it to `eTax.Data.Report.DOM.T061001.zzssyyxgmnsrySbSbbdxxVO`. The save handler for helper ID "061001005" also casts `sender` to the old `T061001`. It then reaches `Root.zzsSbb.zzssyyybnsr04_bqjxsemxb` to stamp a fresh `sbbheadVO` with the taxpayer's `nsrsbh`. The VAT return model now uses `VatReturnBase` for the general return and `NewTaxpayerDeclarationRequest` for the small-scale one. An `as` cast to a type the data is no longer built as returns null. The handler would then throw on `Root.zzsSbb`.

I will point `Root` and the sender cast at `VatReturnBase`, and point `XGMRoot` at `NewTaxpayerDeclarationRequest`. The short names the file still uses elsewhere are `zzssyyxgmnsrySbSbbdxxVO` and `zzsxgmflzlsedjqkb`. Rather than rewrite every use of them, I will add `using` aliases that map them to the new `VatReturnForms` types. This keeps the edit small. It also matches how the sibling forms R061001020, R061001044 and R061001015 are being changed. I keep `using eTax.Data.Report.DOM.T061001;` because other schedule types such as `zzssyyybnsr04_bqjxsemxb` probably still resolve there. I need to check that the aliases do not clash with same-named types still left in that namespace.

One thing still needs checking: that `VatReturnBase` exposes `zzsSbb` with the same child shape. If it does not, the save path breaks even though it compiles. A test should load a general-taxpayer return and save it through "061001005". It should assert that `Root` is non-null and that the table 4 header carries the taxpayer's `nsrsbh`. A second test should do the same for a small-scale return and assert that `XGMRoot` resolves.